The licence status badge on the dashboard and the one in the main window header each build their own text and colour from the licence status. They should always show the same wording and colour. Today two copies of that mapping can drift apart.

Right now DashboardViewModel maps LicenseStatus to a pair of Russian text and hex colour inside its constructor with a switch. MainViewModel repeats the same switch, under an alias called Status, to set its header. The values match for now: Active is green, Trial is amber, Expired is red, and anything else is a grey dash. MainViewModel also has Locked mapped to red. Nothing keeps the two copies in step, so the next change to one of them will quietly leave the header and the dashboard disagreeing.

I'll move the switch into an internal static function on DashboardViewModel that takes a LicenseStatus and returns (Text, Color). The dashboard constructor will use it, and MainViewModel will call it instead of its own copy. A separate helper type would also work, but I'd rather keep the change small and put the shared code in the class that already owns the mapping. Before I drop the MainViewModel copy, I need to check that the moved switch still covers Locked, so the header does not fall back to the grey dash. A test should check the pair returned for every status and for the default case.